The native-layout placeholder structs in the std namespace have names that say nothing useful. Some are generic, like ItemList, ArrayIterator and Allocator. Others are opaque short tokens, like bn, cv, em and ew. Because of this, helper signatures such as ElementAt, BeginIterator, EndIterator and Deallocate don't show which container or element type they work on. We want names that describe what each struct represents, so the interop code can be read and reviewed without guessing.

In this file, ElementAt, BeginIterator, EndIterator and Deallocate take std.ItemList, std.ArrayIterator and std.Allocator pointers. Their bodies make clear the list is really a vector of SWButton. Begin is read at offset 12 and end at offset 16. The elements are 20 bytes each, and Deallocate deletes an SWButton pointer. The struct names hide all of this. I rename the types to SWButtonVector, SWButtonVectorIterator and SWButtonAllocator and update these signatures to match. The bodies stay exactly as they are, because the structs are empty 4-byte markers and the code works only through raw offsets.

The alternative would be typedef-style aliases, but C# type aliases that span files need global using directives. Renaming the structs in place is cleaner. The same renaming applies to the other opaque types in the std declarations. Every caller in other files has to follow: the test helpers that cast to these types, and places that use std.cv, std.cw and std.gm. String helper call sites probably also need a look for consistency. The tests should keep pinning down the same behaviour under the new names. BeginIterator and EndIterator on a normal list should return 77 and the begin pointer, and for end the begin pointer plus the span. A reversed span should still throw InvalidParameterException.